Renaming a character from the player panel does not handle a player who has too few blue diamonds but enough blue and red diamonds together. The rename should still be possible. Before anything is spent, the player should be told the full price and how much will be paid in red diamonds, and should be able to confirm. Once confirmed, all the blue diamonds go first and red diamonds cover the rest, so players are never charged red diamonds without knowing.

The rename flow on the player panel (ModifyNameBtn, then the ChangeNickName input and Confirm) probably checks only the blue diamond balance. That means a player with 50 blue and 100 red cannot pay a 100-diamond rename, or is charged in a way they never saw. Other diamond spends seem to use the MsgBox_1 confirmation, with a cost line in BdMsg1 and a red-diamond notice in RdMsg2. I want the rename to go through the same path instead of adding a rename-only dialog. The server-side deduction needs to take blue first and red for the shortfall. It also has to leave the name untouched until the player presses Button2. I still need to check how the server currently charges for a rename.

Cases to keep straight: enough blue alone should need no red notice; too little in blue and red combined should still refuse; cancelling must spend nothing. The test should check the exact texts "需要花费100钻石" and "蓝钻不足，其中50将使用红钻". It should also check that the server name is still "Hero" before confirming. After confirming, it should check that the label reads Hero2, blue shows 0 and red shows 50.